Loading actor definitions fails when a row has no attachment. An empty ATTACHMENT field throws during loading, even though many actors have no attachment at all. Rows without an attachment should load, with the definition simply having no attachment. Name, model and material stay required.

Each row becomes an ActorDefinition. The name, model, material and attachment fields are lowercased with ToLower before storing, and the comment above says that a null field in the data throws. For NAME, MODEL and MATERIAL that is acceptable, because a definition can't work without them. ATTACHMENT, though, is probably left blank for actors that carry nothing, so calling ToLower on it throws and the row never loads.

I'll guard only the attachment. If row.ATTACHMENT is null, the definition's attachment stays null; otherwise it is lowercased as before. I don't want to convert null to an empty string, because whatever reads attachment next probably tests for null or does a dictionary lookup, and that code still needs a look to confirm it handles a null attachment. I'll also narrow the comment so it says that only a null name, model or material throws. A test should load a row with a null ATTACHMENT and expect a null attachment and the weight still added to totalRandom. It should also check that a mixed-case attachment still comes out lowercased.